When I pick a paper size bigger than the map window (for example 40 × 30 cm, not "whole window"), the chart does not stay at that size with working scroll bars. It should keep the chosen size, with scroll bars that move the chart.

The paper-size routine calls GetPapsize5 and copies the result into winappSizexm, winappSizeym and WinMaxym. It then docks and sizes TChart1 itself. The window's own layout code in XYGraph1_SizeChanged probably places the chart and shows or hides HScrollBar1 and VScrollBar1 from ZoomFlag, ChartWidth and ChartHeight, and those still hold the old values. So the chosen size is probably undone, or gets no scroll bars, once that layout runs. I'll set ZoomFlag from WinMaxym, and ChartWidth and ChartHeight from XL13 and YL13, so the layout keeps the new size from now on.

At the end of the routine, before PlotTitle, I'll call XYGraph1_SizeChanged directly. This sets up the scroll bars straight away, and the scroll-bar logic stays in one place instead of being copied here. The whole-window choice passes through ZoomFlag, so it should still fill the window, but that needs a check. A test should maximize the map, choose 40 × 30 cm with CheckBox1 off, and assert that TChart1 is wider than the form and that both scroll bars are visible. It should then click near the right end of HScrollBar1 and assert that TChart1.Left decreases.